Filtering the event statistics by a date window breaks in two ways. Filtering twice loses the whole-trace rows. Removing a filter before any filter has been applied empties the table. Removing the filter should always bring back the full-trace rows, however many times the window was changed.

Today FilterEventStatDate saves the current EventStatisticRowViewModels in _eventStatisticNoFilterRowViewModels and then makes the analyser filter. The analyser's FilterEventDate overwrites its own _statisticRowViewModels with a new collection, and the view model reads that back. A second filter therefore saves the already-filtered rows, so a later remove restores the wrong set. Calling RemoveFilterEventStatDate with no filter applied sets the rows to null. There is a further problem: the analyser's StatisticRowViewModels stays pointing at filtered rows, while later blocks go on being processed into it.

Juggling the saved field in the view model more carefully would not fix the analyser's state. So I want FilterEventDate to build the filtered rows, put the whole-trace collection back, and return the filtered one. With no events processed yet, it returns the whole rows. The view model then drops its saved field, assigns the returned rows, and restores from _analyzer.StatisticRowViewModels. Tests should cover two filters followed by a remove, a remove with no prior filter, and StatisticRowViewModels still holding every event after a filter.